The pause menu finds this machine's LAN address by routing toward a fixed public address. On an offline machine, or in a test, that route does not exist and the lookup fails. The outside address should be a saved setting instead.

Today the pause menu opens a UDP socket and connects it to a hard-coded public address on port 65530. It then reads the socket's local endpoint as the LAN address. No traffic goes out, but the OS still needs a route toward that address. With no such route, offline or in a sandboxed test, the connect probably throws and no address comes back. So I want the target to be configurable, and GameSettings is the natural home because it already keeps saved preferences in its Current data and writes them with Save().

I am adding a lanProbeAddress field that defaults to the old value, plus a static LanProbeAddress property. The getter falls back to the default when the stored string is null or empty, since an older saved file probably lacks the field. The setter stores the value and saves. The pause menu's connect call then reads GameSettings.LanProbeAddress instead of the literal. A test should check that the getter returns the default when the field is empty, and that a loopback value set through the property is what the probe uses.